The reachability diagnostics check the network, push hosts, audio and screen sharing, but they never show whether the application server itself can be reached. Users need that result listed too, in its place in the run, so a server outage is visible and not hidden behind other failures.

Right now executeTests runs a background sequence. It returns the collection at once and adds each Result on the UI thread through UIRunner. After the network step, it goes straight on to read UserManager.Instance.ReachabilityConfig and then runs the push, audio and screen-sharing tests. The application server is never tested as a step of its own. RestReachability.Instance.Reachable() probably already does this work, and its fetch appears to be where that config comes from. So I call it right after the network check and before the config is read, and I add its result under the same rule as the other steps: always when reportErrorsOnly is false, and only on failure when it is true. I also update the doc comment to give the new order.

I still need to check how a failed server test affects the config read that follows, because the later tests may run against stale or missing config. I leave interrupt handling as it is for now. Tests should confirm that the server result appears in second position, and that it is left out on success when reportErrorsOnly is set.